The analysis views each build and fill their own pair of conclusion labels ("Reject null hypothesis" plus a grey explanation line) with copied layout and threshold logic. The chi-square view also words its conclusion differently from the others. Every view should show the conclusion against the significance level the same way, using the compare view's wording, so the views read consistently and the code has one place to change.

Right now the chi-square view and the ANOVA view each declare private resultsLbl and significantLbl fields, set the same font, colour and bounds by hand (370 and 400 wide), and repeat the P <= Analysis.Alpha check to pick the text. The chi-square copy even forgets to set Name on significantLbl, and its grey line switches on IsGoodnessOfFit to talk about expected proportions or independence. I'm moving the labels into the shared abstract base class as protected fields, with one helper that lays them out at the top of a given parent at a given width and one that writes the text from P and alpha. Passing the width keeps each view's panel size unchanged. I'm keeping the labels in the base class rather than a separate user control because the base already hosts the other shared builders, like NewCombo.

Each view drops its fields, calls the layout helper before adding its grids to resultsPanel, and replaces its if/else with the text helper. The chi-square view will lose its goodness-of-fit and independence wording and show the ANOVA view's "significantly different" line instead. That is a deliberate move to one wording. A test should check that P equal to Alpha still gives "Reject null hypothesis", and that both labels sit on resultsPanel above the grids at y 0 and 26.